When a finished gym training task is consumed, the boxer's stats go up, but nothing shows it: the gains don't fly to the top bar's stat bars the way minigame results do. Consuming a training should animate its stat gains into the status bar. The top bar should then match the boxer's held levels and XP progress.

Today OnConsumed in ActivitySelectionController applies the gains through GameActivities.ApplyActivityGains, bumps the training stats counter, publishes TRAINING_CONSUMED and schedules a list refresh. It never spawns the bonus animation that MinigameResults uses, so the top bar's stat bars don't visibly take the gains. I want to spawn a stats bonus for each gained stat from the controller's position, reusing BonusAnimations.Instance.SpawnStatsBonus rather than building a new effect. I skip "training_level", since it has no stat bar.

In the consumption test, one Headless.Step is not enough. The flying bonuses need time to land, so I run 90 frames. Then I compare TopBar/StatusBar against the boxer using TestGame.Stats. That helper currently reads only the level labels, so I'm extending it to compare each stat's shown value plus its xpFill amount with the boxer's value and XP residual. A bar that hasn't caught up would then fail the test. I still check the completed-row state and that no exceptions were raised.